Passengers leaving the bus at a stop sometimes head for the wrong door. They get re-routed even when the door they are already aiming for is open at that stop, or they keep a stale door target. Exiting passengers should use the right door reliably.

In the routing loop, a passenger whose target door in pathToPlace[0] may not fit ends up calling playerBus.CheckDoorsForFree() and moving on to pathToPlace[1]. Nothing first asks whether the destination stop's door at pathToPlace[0].GetSiblingIndex() is already available. I mean bc1.door for a tutor stop and bc.door otherwise. If that entry is true, I want to break out right there and keep the current door, and skip re-routing. Reading the right array based on isTutor matters, or the tutor stop checks the wrong data.

The second issue is in the method that bumps playerBus.nearExitPas[0] and sets nearDoorIndex to 0. It only reset pathToPlace[0] to parent.GetChild(0) when goToBusOrEnd was true. Otherwise the index and counter said door 0 while the target stayed on the old door, and distToDoor was measured to that wrong point. I'll make the reset unconditional. A test should check that after this call pathToPlace[0] is always the first child, whatever goToBusOrEnd is.